The comment above eAffectCodeParty is partly Korean. It names the party-effect range only by its underlying enum codes, not by the names callers actually write. Readers should learn in plain English that eAffectCode.MEMBER_ATTACK is the first party code and eAffectCode.MEMBER_DEFENCE the last.

Today the comment above eAffectCodeParty opens in Korean ("파티 효과 범위") and gives the range as ATTACK_UP_ALL_RATIO to MOVE_SPEED_UP_ALL_RATIO. It then explains why the bounds are not enum members. What it never says is how code reaches the bounds. The class wraps an extension(eAffectCode) block, so callers probably write eAffectCode.MEMBER_ATTACK and eAffectCode.MEMBER_DEFENCE as if they were enum members. Someone reading the comment has to dig into the block to connect those names to the range.

I will rewrite the comment in English so it names the bounds the way callers spell them and ties each to its underlying code: MEMBER_ATTACK to ATTACK_UP_ALL_RATIO and MEMBER_DEFENCE to MOVE_SPEED_UP_ALL_RATIO. This is a comment-only edit, so runtime behaviour does not change. I still need to confirm that the extension block defines those two names with exactly those values, so the comment stays true. A small test could pin that equality, which would catch any later drift between the comment and the code.